FPPag, the pension-value editor, no longer builds against the shared Windows Forms library, which now lives under the WK namespaces instead of ELDETEC. The editor should compile again and keep copying the chosen dependant's name into the edited pension value.

The form imports ELDETEC.Windows.Forms, and its item-editor switch has a case on TipoAcaoItensEditor.Valida. That case reads dependenteComboBox.SelectedItem into valorPensaoEditado.NomeDependente, which is null when nothing is selected. Incluir and Alterar reject that by checking the combo, not this object. Sibling files across the solution are moving their ELDETEC.Windows.* and ELDETEC.Remoting imports to WK.*, so this import has to move to WK.Windows.Forms. The enum in that namespace probably has no Valida member. The action that matches where this copy should happen looks like LimparEdicao, so I switch the case label to it.

I keep the case body unchanged, including the comment about null names. I still need to check that the WK version of the editor fires LimparEdicao at the point where the old Valida fired. If it fires at a different point, NomeDependente could be stale when Incluir or Alterar run. A test should select a dependant, trigger the editor action, and confirm valorPensaoEditado carries that name. With no selection, the name should be null, and Incluir and Alterar should still refuse the entry.